Several predicate counts are written as Count(Function(...)) on collections that probably also expose their own Count property, including the current-theme check in the Theme Studio snapshot's validity expression. In Visual Basic that form can bind badly against the property. Counting should bind unambiguously to LINQ everywhere, with results unchanged.

The validity expression in DRAVOLIOThemeStudioSnapshot requires that exactly one entry in Themes is non-null, marked IsCurrent, and has an Id equal to CurrentThemeId. It counts these with the predicate overload of Count. If Themes has an instance Count property, as collection types usually do, Visual Basic probably looks up that property before any extension method. It would then treat the lambda as an argument to a property that takes none, which is likely a compile error or at least fragile. The same form appears across the readiness reports, the virtualization accessible-range proof counts and the quality records, so I use one form everywhere rather than fixing only this line.

I prefer Where(predicate).Count() to casting to IEnumerable or calling Enumerable.Count explicitly, because it reads the same and cannot collide with the property. The predicate stays the same, so null entries are still skipped, and the equality check against 1 is kept. If no entry matches, or two or more do, the snapshot must still be invalid. A test should pin down all three cases: one matching current theme, none, and duplicates.